The About box cuts off its information lines. Every label (version, build, database version, licence, .NET runtime) gets a fixed width inside a 420-pixel window. Some of that text is long and only known at run time: the licence string from the database and the framework description. That text gets clipped, so support can't read what is installed. The dialog should show every line in full. It should be a little wider by default, grow to fit longer text, and keep the header band and the Close link lined up with its right edge.

Right now the layout code loops over lbVersion, lbBuild, lbDBVersion, lbLicense and lbDotNet4Ver. It sets AutoSize to false and gives each label a fixed 388×20 size, stacked 24 pixels apart from y = 104. The red header pictureBox1 is 420 wide, ClientSize is 420 wide, and lbClose sits at x = 360. The text is filled in later in the load path. That includes the licence from CO_GetOption and ".NET " plus Environment.Version and RuntimeInformation.FrameworkDescription. Anything longer than 388 pixels is simply cut off. The width is fixed before the text is known, so a bigger constant alone would only move the problem.

I'll switch the labels to AutoSize so each one measures its own text, and drop the explicit size. I'm raising the defaults to 480 for the picture and the client area and 420 for lbClose, so the common case already looks roomier. That also matches the 480-wide activation dialog being widened alongside. Then, after all five texts are set, I widen ClientSize to the larger of its current width and each label's Right plus a 16-pixel margin. Height stays as is. The form only grows, never shrinks below the default. After that I stretch pictureBox1 to the final width and re-anchor lbClose 16 pixels from the right edge, using its autosized width. Sizing in the load path rather than in the layout code is necessary because that is the only place the real strings exist. I prefer this to wrapping text or shrinking fonts, because a single readable line per fact is what people copy into support requests.

Edge cases: an empty licence still shows "not activated", which fits easily. An extremely long licence string would make the dialog very wide, and I accept that. A test should set a long licence or framework string and check that each label's Right fits inside ClientSize.Width. It should also check that pictureBox1.Width equals the client width and that lbClose ends 16 pixels from the right edge.